When a battle view node gets its game object assigned by the battle view, its Init never runs. The view then queries the node's TryOpen, which reads state that Init should have set, so the node sees stale or missing setup. Battle view nodes need to be initialized as soon as their object is assigned, before any open check, and exactly once per object.

Today gameObject is a plain auto-property, and Init only runs from the prefab-load path. That path instantiates the prefab, parents it, records initedFor and then calls Init. A BattleViewNode does not come through that path. BattleView.Init hands it an object and then asks its TryOpen, which depends on what Init prepares, so the node is never initialized at that point. I'll back the property with a field. The setter will call Init when the new value is non-null, the instance is a BattleViewNode, and initedFor is not already that same object (compared with ReferenceEquals). That guard stops a second Init if the same object is assigned again. Hooking the setter fits better than changing BattleView, because the node owns its own setup.

The load path has to change as well. It should set initedFor before assigning gameObject, so a BattleViewNode loaded from a prefab is not initialized twice, once in the setter and once by the explicit Init call. It should also build on a local instance rather than re-reading the property. Non-battle views keep their current behaviour. A test should check that assigning an object to a BattleViewNode runs Init exactly once before TryOpen, that assigning the same object again does not run it, that a different object does, that null does not, and that the load path still runs Init once.